The phone's own back button pops a page without running the code that page's on-screen back button runs. After leaving settings that way, the gear may no longer reopen settings, and lessons reached afterwards might not behave as they should. The phone's back button should act exactly like each page's back button.

Today the Android activity only forwards account-picker results. It does not handle the hardware back key, so Android pops the top page directly. Whatever a page's view model does on BackButtonHit is skipped, including CodeToRunBeforePoppingView. For settings, that probably leaves some state unreset, so tapping gear.png no longer opens SettingsPage. For a quiz, the answers are not sent when it is left. I'll override OnBackPressed and look at the top of the navigation stack. If its BindingContext is a ViewModel, I execute that view model's BackButtonHit; if not, I fall back to base behaviour. That covers every page in one place instead of overriding back handling page by page. QuizPageViewModel also needs to keep its quiz model so that its own pre-pop hook can run the model's back-button closing code.

The test should pin down the settings path with a kanji app and MONETIZATIONTYPEINDEX = 1. It opens settings, presses the phone's back, taps the gear again and expects SettingsPage. It then backs out twice, opens the kanji lessons, taps 聞く and expects PurchasePage, so the reopened lessons still come up locked.